The program's end-to-end tests share one started program, and a test that fails or stops partway leaves its pages open. The next test, or the fixture's teardown, then starts from whatever page was left instead of the menu. A training page closed while its save is still in progress can also start its next round after it has closed, so its timer keeps running into the next tournament the tests open. Every test should start from the program's menu, with no leftover page or timer. The fixture should also close down cleanly even when a test did not finish.

Right now `StartedProgram` sets `Application.Current` and calls `PlatformDependant.UpdateCurrentPage(menu)` in one main-thread call, then awaits `LoadDawg`. It never checks what `Shell.Current.CurrentPage` actually is. The only cleanup lives at the end of the game-playing helper. There it closes the game page, waits for `gameMenu`, runs `atGameMenuAfter`, then closes `gameMenu` and waits up to 10000 ms for `menu`. If anything throws before that point, including an assert or the callback, the pages stay open. `Dispose` only stops the server and restores the base-URL file, so the leftovers survive into the next test.

I'll write one routine that walks back to the menu. It reads the current page as a `BasePage`. While that page is not null and not a `TalreLiaMenuPage`, it calls `ClosePage` on the main thread and spins until the current page is different from it, using the same 10000 ms bound the tests already use. Closing each page through its own `ClosePage` matters. The program closes pages this way, so `DoBeforeFinish` runs and the page is popped, which a raw navigation reset would skip. I'll call the routine in two places. In `StartedProgram` it runs after setting the application and before updating the current page. In `Dispose` it runs before stopping the server, so pages that save on close can still reach it. The game helper can then stop after `atGameMenuAfter` and leave the game menu open, because the next start or the teardown closes it. If `Shell.Current` or its page is null, or the page is not a `BasePage`, the loop does nothing.

Closing pages this way exposes the save race. `SaveTrainingGameTask.SavingDone` notifies the page whenever the weak reference is still alive, and a page that was just popped is usually still alive. So `BasePage` gets a flag, set first thing in `ClosePage`, and the save task skips the page callback when that flag is set. The base `SavingDone` still runs either way.

Tests should pin down three things. A test that leaves a game page open must not affect the next one, which has to start at the menu. After a page is closed in the middle of a save, no new round and no timer should start. Dispose should succeed when the current page is already the menu.